The edit dialogs for repressors, promoters, terminators and similar sequence agents test booleans in a wordy way: comparisons like `init == true`, `returnpoint == false`, `agent.Strand == true` and `upstream == true`, plus redundant `(bool)` casts. The style varies from one form to the next and is harder to read than it needs to be. I want these conditions written in the plain idiomatic form across the dialogs, so the position, offset and strand logic reads at a glance. User-visible behaviour should not change at all: the same messages, the same enable/disable of controls, and the same offset arithmetic.

In this form a few bool fields and results act as control switches. `returnpoint` decides in the constructor's cleanup whether `base.Dispose(true)` runs. `init` keeps the ValueChanged handlers of `numOffset`, `numLength`, `numBegin` and `numEnd` from acting on echoes of programmatic writes. `upstream` decides which gene edge the offset counts from. `agent.Strand` chooses forward or reverse arithmetic. `Position2Offset` returns success. Everywhere they are compared against `true` or `false` literals. That is legal C# and the results are right, but it is noisy, and the noise makes the compound guards in `numBegin_ValueChanged` and `numEnd_ValueChanged` harder to scan than they should be.

The fix is mechanical. `x == true` becomes `x`, `x == false` becomes `!x`, and `this.upstream = this.upstream == false` in `labelOffset_DoubleClick` becomes `this.upstream = !this.upstream`. The ternaries in `SetLabel` that pick `buffer` or 10000000 for the offset bounds take the bare `this.upstream`. I could also pull the repeated "if not init, enable numLambda and numQM" blocks into a helper, but that would change code shape and not only spelling, so I'll leave it for a separate pass.

Equivalence relies on these being plain `bool` and not `bool?`. With a nullable, `== true` and a bare condition differ, and the bare form would not even compile. `init`, `upstream` and `returnpoint` are fields or locals of this form, and `Position2Offset` is used in an `if`, so it returns bool. `agent.Strand` probably is bool too: another form assigns it straight to `radioMainStrand.Checked`, and the `(bool)` casts in the Erpo form are to be dropped along with this work. I'll still check the agent class declaration before I trust that. Operator precedence needs care in the mixed guards. In `this.init && (... || ...)` the parentheses around the `||` part must stay as they are. `!this.init && (a >= 0) && (a < limit)` binds `!` tightly, so nothing moves.

Edge cases don't change the behaviour, but they are where a careless edit would do harm. The `finally` blocks that dispose the half-built form must still run exactly when `returnpoint` was never set, so the early-return error paths, such as the "Invalid repression site." message, keep the form alive. In `numBegin_ValueChanged` and `numEnd_ValueChanged`, `init` is set true before writing `numBegin.Value` or `numEnd.Value`, and `Position2Offset` clears it on success. The negated checks have to keep that ordering intact, or the handlers start reacting to their own echoes.

The same cleanup belongs in the sibling dialogs so the style stays consistent. The transcription-start forms use `Position2Offset(...) == false`, the promoter form has `back == false` and `pprom.Strand == false`, the Erpo form has the `(bool)` casts, and the terminator form has `init == false` and `Global.subrecover == true` in its FormClosing handler. Each is the same rewrite.

No new behaviour means no new unit test, but a regression check should pin what could break. Toggling the offset label flips upstream/downstream and the label text. Entering an offset of +1 and -1 against a forward gene with Begin 50 gives ends 50 and 49, per the comment, and reverse-strand genes mirror that. Changing Begin or End recomputes offset and length without loops. And the dialog opened on an invalid site shows the message without disposing.